Stacked bar charts on Android come out wrong. Each entry should produce one bar whose height is the sum of that entry's series values, scaled against the largest total. Today the totals mix up entries and series, and the scale follows only the first entry, so bars have the wrong relative heights and can overflow the chart.

In the Android chart's two-dimensional stacked-bar path, the totals loop walks entries with `i` but runs the inner loop to `data2d.Rank` and reads `data2d[j][i]`. On a jagged array, Rank is always 1, so each total picks up only `data2d[0][i]`: the i-th value of the first entry instead of the sum of entry i's own values. Then `maxData` is `data2d[0].Max()`, which ignores `largestTotal` even though the loop computes it. The fix is to sum `data2d[i][j]` over `data2d[i].Length` and scale by `largestTotal`. Using the row's own length also handles entries with different numbers of series.

A zero in the input, as in `{0, 5}`, should still add cleanly. All-zero data would divide by zero, and I am not handling that here. For the test, I resolve the chart control through the DependencyService, call `SetBarChartData2d` by reflection, and check that the bar heights keep the ratios 3:7:5. Normalising by the first bar keeps the check independent of the 0.7 scale factor.